The check-sheet application service is spread across several source files, and some helpers, including the one that copies edited check-detail fields onto the stored row, are defined in more than one place. The class should build cleanly, with each helper defined exactly once and no leftover unused imports.

Right now this file defines CreateUpdateDetail for t_im_check_detail. It copies item_no, sale_price, real_qty and memo from the edited model onto originModel and returns originModel. A sibling file in the same Stm namespace also defines CreateUpdateDetail with the same signature, documented as changing and returning the tracked original entity. If both files are parts of one partial class, which is probably the case, that is a duplicate member and will not compile. I keep the sibling's documented copy and drop this one. In the other direction, CheckSheetBarcodeChange stays here and goes from the sibling, so each helper ends up with a single home. Before deleting, I still need to confirm that the sibling's body copies the same four fields, so behaviour does not shift.

The usings for Infrastructure.Services, Exceptions and Logger look unused in this file. I'll drop them and let the compiler confirm that nothing still needs them. The key test is a clean build. A detail-edit check should also confirm that those four fields land on the original tracked entity, and that fields outside them are left untouched.